The reporting code passes bare numbers as the style argument to ExcelReporting.PutSettingTitle. 3 means the report title, 2 a section heading, and 1 a sub-heading or column label. The Excel version check compares ExcelVersion() cast to int against 12. A reader cannot tell what these numbers mean without opening the helper, and a renumbering would quietly break the report formatting. I want every call site in this report builder, and in the sibling report builders, to say which style it means by name. The generated worksheets must look exactly as they do today.

Right now this file builds its report worksheet from many PutSettingTitle calls. Each call ends with a literal style number. The top title uses 3. Section headers such as processing settings, credit usage, input and output columns, processing results, state distribution, result codes and the about block use 2. Sub-headings and column labels such as general, options, records/cost/credits, address, the per-row statistic labels, and count/code use 1. SetColorPalette chooses the annotation colours by checking whether (int)ExcelVersion() is at least 12, meaning Excel 2007 or later.

None of this is broken at runtime. The problem is that the meaning lives only in the helper's implementation. Anyone reading CreateResultCodeSection sees "2" and "1" and has to guess. The same literals are spread across several report builders in the solution, so the risk is repeated. ExcelReporting probably already exposes eSettingStyles with Title, Intermediate and SubSection members, since the other builders are being moved to it too. There is probably also an eExcelVersions enum with an Excel2007 member. I still need to confirm that Title is 3, Intermediate is 2 and SubSection is 1, and that Excel2007 is 12. If any value differs, the output changes.

I am keeping the int parameter on PutSettingTitle and casting at each call site, for example (int)ExcelReporting.eSettingStyles.Intermediate. Changing the signature to take the enum would be cleaner. But it would force every caller in every project to change at once, and other code outside these builders might still pass ints. The cast is noisier but local, and it keeps the change purely textual. For the version check I compare the enum values directly, ExcelVersion() >= eExcelVersions.Excel2007. That works if ExcelVersion() returns that enum, which the old int cast suggests but I should verify. The comparison relies on the enum's numeric ordering, so Excel2007 must sort below the later versions.

Edge cases are mainly about mapping each literal correctly. A few call sites use unusual spans, such as the result code label at column 2 spanning 10 columns and the processing results header spanning 1 column. Only the style argument changes there. Row, column and span arguments stay as they are. The per-statistic loop in CreateProcessingResultsSection labels each row with SubSection, matching the old 1. CreateAboutSection is public static and may be called from other add-ins. Its signature stays the same, and only its header style becomes Intermediate by name.

The sibling builders need the same treatment. Two of them use the QuadeVik.ExcelReporting-qualified form, so their casts go through QuadeVik.ExcelReporting.eSettingStyles. The same sweep also moves other magic numbers to names. The message id 3025 passed to SendMessage becomes AddinModule.WM_PUTRANGE. ProcessingStatistics[0][2] and its neighbours become indices through eStatOperations and eStatNumbers. I should search the whole solution for any remaining PutSettingTitle calls that still pass bare literals, and for other places that cast ExcelVersion() to int.

For verification, there is no behaviour to pin down beyond "identical output". A useful test builds a report with all reporting options on and compares each title cell's style and font against a report made before the change. An even cheaper check asserts the enum values themselves: Title == 3, Intermediate == 2, SubSection == 1 and Excel2007 == 12. If someone later reorders the enums, that test fails instead of the reports silently changing.